The Q&A like handling is harder to read than it should be. It converts values that are probably already integers and casts the button to a base type it does not need. It also uses a variable named like a yes/no flag that actually holds the button's caption. I want this code tidied so its intent is obvious, with liking, unliking and the rollback on failure behaving exactly as they do now.

Today the tap handler reads the button's ClassId through a cast to Xamarin.Forms.Element, although ClassId is already reachable on the Button itself. It also runs likeCount through Convert.ToInt32 both there and in the loop that adds up the like records. The failure branch assigns intLikeCount straight back to likeCount, so the field probably already holds an integer and the conversion does nothing. The value named isLiked is the button's Text, and the code compares it to "LIKE". When the server call fails, that text is written back into userLike. The name suggests a boolean, which makes the revert line misleading. I will drop the extra cast and the redundant conversions, and rename isLiked to likeButtonText. I will keep Convert.ToInt32 on ClassId, because that one really parses a string, and the comment about it throwing still applies. The same kind of renaming and redundant-conversion cleanup is going on in other pages, such as the agenda filter and the speaker tap.

The main risk is the type of likeCount. If it is not a plain int, dropping the conversion changes what var infers, so I still need to check the model's declaration before relying on this. Nothing else in the flow should move: a "LIKE" caption still sends 1 and raises the count, any other caption sends 0 and lowers it, and a failure restores the old caption and count. A test should tap like and unlike on a row and check the count and caption each time. It should then force a server failure and confirm that the original caption and count come back.